The building tests currently set up their own pieces of the game scene. They set the autosave interval, the four notice slots and the dropped-item pool's item prefab, and they rebind the quick-sort and visibility hot keys before pressing them. Other test files repeat the same patching with small differences. The scene the tests start in should already hold these settings, as a real scene file would, before anything wakes up. The tests should then rely on it, pressing whatever key the game actually binds rather than one they forced. That way the tests exercise the game as it ships, not a hand-patched copy.

Right now `FarmWithShopBuilding` calls `FarmSetup.SceneContent` straight after `GameScene.StartFarm`. That helper sets `Manager.instance.autoSaveFrequency` to 300 and gives `PopupController.instance.spawnedPopups` four null slots. It also builds an "Item" prefab with an `ItemRef` whose object, transform and sprite refer to itself, and it writes that prefab into `ItemTracker`'s private `emptyItemRef` through reflection. All of this happens after start, so anything read during Awake or Start never sees it. `FarmHands.Farm` and the journal tests each carry their own copy of the same patching, and the copies differ slightly. The sort-visibility test overwrites `key_quickSort1` and `key_sortVisibilityToggle` with Alpha2 and V and then presses those literal keys. So it proves the handler responds to a key the test chose, not to the key the game binds.

The other approach the code points to is pulling `SceneContent` into a shared helper that every test file calls. That still runs too late, and every new test would have to remember to call it. Instead I am moving this content into one scene layout that is applied before any Awake, the way a scene file would set it. That layout holds the autosave interval, the default key of every hot key, the menu objects and similar settings. With that in place, `SceneContent` goes away entirely and the building tests stop referencing `ItemTracker` internals.

The key test then reads `SaveManager.instance.key_quickSort1.keycode` and `key_sortVisibilityToggle.keycode` and presses whatever those are. The alpha assertions stay exactly as they are: 0.1 for the bench sprite and the building tilemap, 1 for the flooring tilemap, then back to 1 after the toggle. The worker test's build key and the journal test's journal key get the same treatment. The journal test also stops closing `journalMenuMain` by hand and drops its popup and autosave setup, since the layout now provides them. `FarmHands.Farm` no longer builds the rigidbody, animator, item pool or popup slots itself. I still need to check that the layout covers each of those.

`FarmSetup.Farm` currently passes 3 as the third argument of `GameScene.PaintFarm`, and I am changing it to 2. That probably matches a scene value now fixed in the layout, which sets `maxSortGroup` to 2. I should confirm what `PaintFarm` does with that argument before relying on that guess. After the change, the tests should show that building, flooring and sort toggling still behave as before. They should also show that the shop refresh and the key presses succeed with nothing patched in after `StartFarm`.